Removing a link between a page and a position in the editor is not really undoable. Today a removal only flags the insertion page as modified: the links on both sides stay in place, and undoing the removal does nothing. The removal should actually unlink both pages, and undoing it should restore the links, so that editing history stays consistent and the user can safely undo a mistaken unlink.

In Execute, the insert branch links the pages and marks both _InsertionPage and _PosPage modified. The removal branch only sets _InsertionPage.isModified, so nothing is unlinked. UnExecute has an insert branch that calls RemovePositionFromLinkedList and RemovePageFromLinkingList, but nothing for removals. The doc comment on Execute describes exactly this gap. I'll make removal mirror insertion. Execute's removal branch will use the same two removal calls as UnExecute's insert branch. UnExecute gains a removal branch that calls AddPosition2LinkedList and AddPage2LinkingList. I'm reusing these existing PosMngr calls rather than inventing a new path, so insert and remove stay exact inverses. Both pages get marked modified in every branch so both are saved. The doc comment will be updated to match.

Two edge cases still need a look. Re-adding on undo probably appends, so list order may not be preserved if those lists are ordered. I should also check whether removing something absent is harmless when a removal runs on pages that weren't linked. A test should cover remove, undo and redo: after remove, neither list references the other page. After undo, both links exist again. Both pages are flagged modified each time.